In the mobile app, company (Firma) records have no detail route. Every other core type opens a detail page when tapped, but a Firma cannot be navigated to. Tapping a company, for example from a list or a linked record, should open its detail page, the way orders, product movements and series already do.

The app startup code registers detail routes through TorravioService.RegisterDetailRoute, which maps an Alvilia.Aplikace type to a route name and a page type. Zakazka, PohybProduktu and Serie are mapped, but Firma is not. Generic navigation that resolves a page from an object's type therefore probably has nothing to open for a company. The fix is one more registration next to the others: typeof(Alvilia.Aplikace.Firma), route "firma", page firmaPage. I follow the existing lowercase naming of the other routes instead of adding a special navigation path just for companies.

I still need to check that firmaPage exists and can take the Firma instance in whatever way the detail mechanism passes it. The related view model renames its per-year sales fields to Rok1, Rok2 and Rok3, so the firma page bindings have to use those names. A test should confirm that navigating with a Firma object resolves to firmaPage under the "firma" route.